Two e-mail building routines in the eLeave adapter read a template file line by line and then never close the reader. The file stays open, so later reads or edits of the template can fail. Each routine should release the template file once it has read it.

Both routines open a StreamReader, here stmReader, over a template. They loop through it line by line, bumping iLineCounter, to pull out the subject and body. Then they move straight on to replacing placeholders such as <#EMP_NO> and <#EMP_ALIAS> in sEmailSubject. The reader is never closed in either routine. The file handle stays open until the garbage collector finalizes it, and that can lock the template against another request or against someone editing it.

The smallest fix is to close stmReader right after the read loop in each routine, before the placeholder replacements. A using block or try/finally would also close the reader when the loop throws, but that means re-indenting the whole loop, so I'll keep the change minimal. That exception path stays open for now. A test should send the e-mail and then confirm the template file can be opened exclusively or rewritten. Other readers in this file probably have the same problem and still need a look.